When a visible label only changes style, for example the HUD bolding the active weapon after the player switches weapons, the console transcript of on-screen text stays silent. It should report such changes so that equipping an offhand weapon and switching to it can be followed and checked.

The loop over Text components compares and stores the raw text.text. Newline folding and the " (bold)" suffix are only added when the line is printed. So if the string stays the same and only fontStyle flips to Bold, shown equals before and nothing is printed. That is the case when "Offhand Weapon" becomes bold after switching to the equipped Blaster. I'll build the full display string up front: trimmed trailing newlines, inner newlines joined with " | ", and the bold suffix. That one value is compared, stored in texts and printed as is. Keeping fontStyle in a second dictionary would also work, but it adds state for no gain.

Side effects: strings that differ only by trailing newlines now count as unchanged, which is fine for a transcript. Disabled or hidden text still stores null. A test should equip the bought Blaster, start the level, press "2", and check that the offhand label reads as bold.